A handful of schema field definitions build their `DBField` entries with a call form that no longer binds cleanly to the `DBField` constructors. These are the calls that leave out the third argument or name the type and default through older parameter names. They need to resolve to a single constructor so the schema classes compile again. Each field must keep its current data type and default behaviour.

In this class, `Action_Category`, `Related_Group_Type` and `Related_Action_Type` are each built with a `DBField` call that passes only the table and field name positionally. The type and default are then given by name as `FieldType:=` and `FieldDefault:=DbFieldDefault.Hide`. Other calls in the project use a form whose third argument is a Boolean, such as `True, GetType(String), 30`. That form names its parameters `p_dataType`, `p_fieldDefaultValue` and `p_fieldDescription`. My reading is that the overloads now clash. A call that skips the Boolean and mixes in old names is probably ambiguous, or matches the wrong overload.

I don't want to drop or rename constructors, because calls with `IsKeyField:=True, FieldType:=` still exist elsewhere and appear intended to keep using the other signature. Instead, I'll pass `False` explicitly as the third argument and switch to `p_dataType` and `p_fieldDefaultValue`. I still need to confirm in the constructor that `False` matches what the omitted optional argument used to default to. The same fix is needed in the report template and summary schemas, the switch tables and `WorkOrderCategory`/`Version`. A test should check that each of these fields keeps its type and `Hide`/`NoDefault`/`Required`/`Assigned` default.